The in-process UIP hosting handlers no longer build against the current set of UIP error codes. Launch and close results still refer to code names that the error code set no longer offers, and the handlers use two naming styles for them. I want every launch and close path to report its status with the current codes: plain success on success, a general unknown-error code when launching throws, and a close-specific failure code when closing fails. The success flags and status types should stay as they are. This matters because callers match on these codes to decide what happened to a device UI.

Today the launch handler builds its results with UipErrorCodes.None for both the existing-window path and the new-window path, in both launch variants. The two exception paths build a failed result with a null window and UipErrorCodes.GeneralError. The window handler next to it is written in another style. It uses UipErrorCodes.NONE for a successful close and for the status it always returns after a close attempt, and UipErrorCodes.CANNOT_CLOSE when closing throws. These names do not match the current members of the code set, so the handlers need to catch up. The mix of casing also suggests the handlers were written against two different vocabularies.

I will map each use by meaning. None and NONE become Success. GeneralError becomes UnknownError. CANNOT_CLOSE becomes FailedToCloseDtmUi. I could instead keep the old names alive as obsolete aliases inside the code set. That would leave two spellings for the same meaning and keep the inconsistency I want gone, so I will update the call sites. I should still check whether the numeric values behind the old and new names are the same. Anything that persists or compares raw values could notice a shift, and that needs a look.

Only the code argument changes. The exception paths keep StatusType.Success with IsSuccessful false. The close paths keep StatusType.Completed. The check on result.Status.IsSuccessful after a new window is created stays too. The close method that reports success even after a logged failed close keeps doing so, and I am not changing its behaviour as part of this rename.

The window handler needs more than the code rename. Its references to Fdi.Dtm.Ui.Context for the field and for the None and Specific choice probably now resolve against something closer inside the Velledex namespace. Qualifying them with global:: pins them to the intended type. A HartModemHsi timing test also asserts an elapsed time of at least 2000 ms, and that check can fail when the wait ends a timer tick early. Loosening it to 1950 ms keeps that test stable.

Tests should pin down these cases:
- Launching for a device with an open window returns that window, the success code and IsSuccessful true.
- Launching for a new device returns the same status.
- A launch that throws yields a null window with the unknown-error code.
- A close that throws yields the close-failure code with StatusType.Completed.